The BELVIFEN device model classes fail to compile. Their namespace is ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN, so the using directives that name the external CoDIA framework (CoDIA.Extension…, CoDIA.Infrastructure…, CoDIA.Frameworks…, CoDIA.Services…) point at our own ZenbeFen.Components.CoDIA namespace instead. These references should reach the external framework namespaces again, so the device model builds and its base classes and attributes come from the framework.

Each of these files declares its using directives inside the namespace block ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN. C# resolves a name there by walking outward through the enclosing namespaces before it reaches the global one. ZenbeFen.Components contains a member called CoDIA; one file also imports ZenbeFen.Components.CoDIA.BasicDataTypes. So a directive such as using CoDIA.Extension.Frameworks.DataObjects.Framework binds CoDIA to ZenbeFen.Components.CoDIA. Lookup then looks for Extension below that, and it most likely finds nothing. Types like DataObjectContainerBase and ProfibusOnlineSessionBase cannot resolve.

I'll prefix every framework-related using with global::, so the root namespace is used explicitly. I could move the usings above the namespace declaration, and that would also resolve to the top-level CoDIA. But the files consistently keep usings inside the namespace, and moving them is a larger and noisier edit. Renaming our own namespace to avoid the clash would affect far more code than this. The System, System.Xml.Serialization and ZenbeFen.Components.CoDIA.BasicDataTypes directives resolve correctly already, so I leave them alone.

The same pattern appears in every file under this namespace, including DatasetParameterContainer, the menu providers and DatasetOnlineMenuContainer. I have to apply it everywhere, not just in the one file. It is also worth checking for fully qualified CoDIA.… references in member bodies or attributes, which would hit the same lookup problem. The test that matters is that the project compiles and that the base types and attributes bind to the external framework's types.